The office needs a padlocked chest whose puzzle is worked in the examine view. Action at the chest should zoom onto it, and clicking the padlock should open it for solving. Right now the room zoom data has no entry for the office at all, so the chest's puzzle is never part of a zoom.

AddRoomZooms registers one SceneInteractiveZooms entry, for the hall: the cabinet and its latch's clickable point, with OnItemCorrect answers and the default commentary answers. The office has no entry, so a zoom there has no puzzle list to resolve against. The chest's hintable, padlock and prefab are built elsewhere. Here I only need to add a second entry, keyed by Rooms.OfficeId, whose PuzzleList holds a SceneInteractivePuzzle for Rooms.ChestHintable. I follow the hall's shape and wrap it with Rooms.Serialized.

Unlike the hall, I set no ClickeablePoints and no answer text. The padlock does not answer with a comment; it hands off to the examine view, and the solved item comes back to the puzzle. I think the defaults for empty points are enough, but that needs a check. I also update the header comment to name the chest. The test should start the office, zoom on the chest, click the padlock, turn the drums to 1, 2, 3, 5, and then assert FreePlay and that the chest is registered as interacted.